The two buttons on frmSabtE that save a newly typed car model (ButtonX5) and a newly typed colour (ButtonX6) each have their own full copy of the same routine. Each copy opens the database, inserts the combo box text, clears and refocuses the box, and rebuilds its autocomplete suggestions. Only the table, the combo box and the suggestion loader differ. Any fix to one copy has to be repeated by hand in the other, and the two could drift apart. Please make both buttons share one routine so the "add new entry" behaviour stays the same for both.

ButtonX5_Click and ButtonX6_Click are line-for-line twins. Each builds an OleDbConnection from Application.StartupPath and Bank, and runs a single-parameter INSERT. ButtonX5 inserts into NovCar's nCaar and ButtonX6 into NovColor's Collor. Each then sets its combo box's SelectedIndex to -1, empties it, focuses it, and sets AutoCompleteMode to Suggest with a custom source. Finally it fills a fresh AutoCompleteStringCollection, through addItemsKhodro or addItemsColor, and assigns it as the box's custom source. The comments even say both follow the ButtonX7 remark pattern. Only three things vary: the SQL text, the ComboBox, and which loader fills the suggestions.

I'll pull the body into one private helper that takes those three things. The box comes in as a ComboBox. The SQL comes in as a string. The loader comes in as an Action(Of AutoCompleteStringCollection), so each handler can pass AddressOf addItemsKhodro or AddressOf addItemsColor. That leaves each click handler as a one-liner. I prefer passing the whole SQL string over passing a table and column name and building the statement inside. It keeps the exact statements visible at the call sites, and it doesn't have to concatenate identifiers.

There is one detail to get right in the parameter. Today each copy names its parameter to match its placeholder, @nCaar or @Collor. The shared helper can't know which one applies, so it will add a single parameter under a neutral name, @name. The Jet OleDb provider binds parameters by position, not by name, and each statement has exactly one placeholder. So the one parameter still lands in the right slot whatever it is called. If someone later adds a statement with more than one placeholder, this helper won't fit as-is. That is acceptable because both current uses have exactly one.

Nothing else in the file needs to move. The two handlers keep their Handles clauses. addItemsKhodro and addItemsColor are used only through the delegate, so their signatures must accept an AutoCompleteStringCollection, which they already do since they are called with one now. The ButtonX7 remark handler follows the same pattern and could probably use this helper too. Its table, column and loader still need a look before I fold it in, so I'll leave it for now rather than guess. Connection handling, including the missing Using block, carries over exactly as it is. This change is meant to be behaviour-preserving, not a place to alter how the connection is managed.

To check it, I'll type a new model into cmbNcar and click ButtonX5. A row with that text should appear in NovCar, the box should be empty and focused, and the new value should be offered as a suggestion. The same check with cmbNcolor and ButtonX6 should add the row to NovColor and show the value in the colour suggestions. Neither button should touch the other table or the other box, which confirms the delegate and box are wired to the right pair.